When the report dialog reopens itself, after merging selected ids or after settings are changed, the new modal dialog is never disposed once it closes, and the settings dialog has the same problem. The form's native window resources stay alive until finalization. Each modal dialog should be released as soon as it closes.

In DisplayReport_dlg there are two handlers that close the current form and then construct a fresh DisplayReport_dlg, one with the merged idsDistinct wrapped in an ObjectIdCollection and one with null. Each then calls ShowDialog on it. WinForms does not dispose a form shown modally when it closes, so each reopen leaves a form, its controls and its handles waiting on the GC. The settings command creates Settings_dlg and has the same flaw. Wrapping each construction in a using block disposes the form right after ShowDialog returns.

I prefer using over an explicit Dispose call because it still disposes if ShowDialog throws. The existing comment explains that Close takes effect only after the handler returns, that is, after the nested dialog has closed. That ordering is unchanged: disposal happens inside the handler, before the outer form finishes closing. I should still check that nothing reads the inner dialog after ShowDialog, because the static input and Report the constructor sets do not depend on the form being alive. A test should reopen the dialog repeatedly and confirm that each inner instance reports IsDisposed once it closes.